Every test class for the player repeats the same setup by hand. Each one has its own copy of the command runner and its own fresh-device boot: a new data folder, a frame loop reset and the scene layout. Several also copy the first run's language-and-age command sequence. These copies drift apart and make new tests tedious to write. Each test should start a new device and reach Home the same way, from one shared place.

Right now StartTests, MusicTests, LessonTests and AccountChatTests each declare a private static Run that loops over commands and calls Program.Run. Each of them sets CYVIBEX_DATA to a temp folder made from a name and a GUID, calls FrameLoop.Reset and Program.LayOutScene, and most of them paste in the same "wait 1500, tap ru, … tap ButtonOk, wait 300" first-run string. LessonTests also has its own WaitFor, and it starts the content server between the reset and the layout. I'm moving all of this into a shared static helper in the test project with Run, WaitFor, Boot(name, server) and FirstRun. Boot keeps the order reset, then server, then layout, so the real-time pacing the server sets up still applies before the scene exists. It returns the server or null, and the caller stops it. The temp folder prefix becomes "cyvibex-" plus the name.

StartTests stays on separate Run calls and does not use FirstRun, because it asserts between each step of language, age and Home. It only needs Boot("start", false) and the shared Run. No behaviour should change. The existing assertions in every test are what pin this down.